This floor-plan canvas file still imports the old Composite Application Library container namespaces (Microsoft.Practices.Composite.UnityExtensions and Microsoft.Practices.Unity). As the solution moves to the current Unity package, those namespaces stop resolving and the file will not build. It also carries a long tail of using directives for namespaces it no longer draws on, such as presenter, print, style, fixture and popup-control namespaces. That clutter hides the file's real dependencies and drags in project references it does not need. The file should compile against the new container while keeping the canvas setup and teardown behaviour the same.

The header describes this file as wiring up a floor-plan canvas and tearing it down in reverse. Teardown detaches event handlers, then releases the shared keyboard, renderer, layer, connection and tooltip state. For container access it imports Microsoft.Practices.Composite.UnityExtensions and Microsoft.Practices.Unity. Other files in the same sweep are switching Microsoft.Practices.Unity to the Unity namespace. The container API the file needs therefore lives under Unity now, and the old extension namespace probably has no counterpart. I am replacing both with a single using Unity. I still need to check that any extension-method calls it relied on, such as typed Resolve overloads, exist on the new IUnityContainer surface.

The remaining directives look stale. The candidates are the AthenaMigration repositories, CommonServices.Messages, the Controller presenter and view namespaces, Exceptions, Drawing.Controllers, Drawing.Utility, FloorPlan.Print, FloorPlan.Styles, InfoObjects.Fixtures, LAPInfrastructure, ModelViews.ModelData, and the QuantumResi popup and Uielements namespaces. I am dropping them rather than leaving them with warnings, because they pin project references this file should not force. The sibling files are pruned the same way, so doing it consistently keeps the dependency graph honest. I am keeping everything the canvas plainly needs: drawing layers and shapes, domain commands, the WpfCore event types, I18N, Quote.Common, the TelsaTra services, behaviors and threading.

The risk with pruning is a type that resolves only through one of the removed namespaces, or an extension method that is called unqualified. Before settling, I'll compile and check for missing-type errors, and for any overload that quietly binds differently. Beyond a clean build, a test should set up a canvas and tear it down. It should confirm that the handlers are detached and the shared state is released exactly as before. It should also confirm that container lookups still return the registered services under the new Unity namespace.